The hunter's shooting test only checks that a hit turns the other avatar into the hunter. Nothing checks that the gun held in the hunter's hand hides while a shot is in flight and reappears once the bullet is gone. That behaviour can break without any test failing.

Right now the test puts the hunter at the origin and the other avatar at (0, 0, 4), fires, and asserts that the other avatar becomes the hunter. I want a miss case before that. I place the other avatar at (4, 0, 0), off the line of fire, so the first shot hits no one. I take the held-gun renderer from the hunter's fire component as the second child of LaMuerte. After pressing fire and waiting 0.2, that renderer should be disabled.

After pressing fire again and waiting 0.6, CurrentBullet should be null and the held renderer enabled again. This checks that a missed bullet is cleaned up and the gun is restored. Those timings are probably the ones that match the bullet's lifetime, and they still need a look against the fire script. Afterwards the test moves the avatar onto the line of fire and keeps the existing hit check, so both paths are covered in one scenario.